Copies returned by OType_PartFileLogger.opCreateCopy are never freed on the native side. The wrapper treats the copy as not owned by the managed object, so disposing it or letting it be collected leaves the native copy allocated, and every copy leaks. The managed wrapper returned from opCreateCopy should own the native copy and release it when disposed, the same way GetConditions already owns the array it returns. Code that clones loggers should be able to dispose the clones and rely on the native memory being reclaimed.

Today opCreateCopy calls the native OType_PartFileLogger_opCreateCopy. If the pointer is zero it returns null. Otherwise it hands the pointer to InstanceManager.Manage with the lifecycle flag set to false, along with the type's Factory, Deallocator and PointerResolver. The comment next to it says this plainly: disposing the wrapper will not delete the native copy. A copy comes from the native side as a new object, and nothing else holds it, so leaving it unowned means no one ever frees it. GetConditions already passes true for the array it returns, and its comment points out that it differs from opCreateCopy.

The fix is to pass true as the ownership flag in opCreateCopy, so that the wrapper calls the Deallocator on disposal. I could write an explicit free in callers, or add a separate release method. Both would spread ownership rules to every call site, and InstanceManager already has the switch for this. The null check on a zero pointer stays as it is, so a failed copy still returns null and never reaches Manage. I need to update both comments. The one in opCreateCopy should say that disposal deletes the native copy. The one in GetConditions should say its behaviour now matches opCreateCopy rather than differing from it.

One edge case needs a look before I commit to this. If the native opCreateCopy ever returns a pointer that is shared or cached, not freshly allocated, then owning it would double-free or free a live object. The name and the comment about "the native copy" strongly suggest a fresh allocation, but I should check the native implementation. I should also check callers that may already free the copy by hand through some other path. That would become a double delete. I should also check how InstanceManager handles an owned pointer it has already seen, since PointerResolver probably maps pointers to existing wrappers.

A test should create a logger, call opCreateCopy, confirm the result is non-null and distinct from the source, and dispose it. It should confirm the Deallocator runs once for the copy's pointer and that the original logger still works afterwards. A second check should dispose the source first and then use the copy, to show the two lifetimes are independent.